Queries sent through the IPP package fail or get silently altered when the query text contains curly braces. A filter value such as a customer name with "{" or "}" in it can make the request throw before it ever reaches the service. Text like "{0}" can also be replaced with the limit keyword. This happens whenever the package adds its paging or result-limit clause. The text a caller writes must reach the service exactly as written, with only the space-separated clause added at the end. Related: a query that finds nothing should come back empty.

In each query path (Customer, Invoice, Bill, bill payment, CreditMemo, Estimate, JournalEntry and the others), the code checks whether the query already contains max. If it does not, the code appends the limit clause in two steps. Each step calls string.Format(query + " {0}", ...). That means the caller's whole query becomes the format string, not just the suffix. The start-position path in another file has the same shape: String.Format(query + " {0} {1}", start, startPos).

That is the cause. string.Format reads every brace in its first argument as placeholder syntax. A lone "{" or "}" anywhere in the user's where clause throws a FormatException. A literal "{0}" in the query gets replaced with max. Braces inside quoted filter values, such as a display name, are ordinary data, so this is easy to hit. The failure looks like a bad query rather than a formatting problem. The second call makes it worse, because it formats a string the first call has already changed.

The fix is to keep the caller's text out of the format string. I will format only the constant suffix, " {0}" or " {0} {1}", and concatenate the result onto query. Dropping string.Format and joining the pieces directly would also work. Formatting only the literal part keeps the existing shape and the intent stated in the comments, with the smallest change at each site. Every call site in this file and the sibling files has the same pattern, so all of them need the same edit. Leaving one behind keeps the bug alive for that entity type. The appended output is unchanged for brace-free queries: the query, a space, max, a space and the number.

The emptiness handling in the response code belongs with this work. Today, when an operation returns no records, m_currentEntity is added as the single response record. For a query, that turns "nothing found" into a fake result. The condition should skip that fallback when op is OperationEnum.query, so a query with no matches comes back with no records. Other operations keep the fallback.

Tests should cover these cases:
- A query containing an unmatched "{" or "}" in a filter value is sent without an exception, with the limit clause appended after it.
- A query containing "{0}" keeps that text literally.
- A query that already contains max is left untouched.
- The start-position path appends start and startPos correctly when the query has braces.
- A query that matches nothing leaves the response record set empty.
- A non-query operation with no returned records still yields the current entity.